The overlay frequency-domain panel no longer builds. Its FFT helpers and its unit-label logic refer to the FFTW wrapper, its plan-kind, direction and flag enums, and a spectrum-type value by names that do not resolve from the overlay panel's namespace. Until these references point at the types the single frequency-domain panel already uses, the overlay panel cannot compile or run. The overlay spectra and their Y-axis unit labels should behave exactly like those of the single panel, with no change in the numbers or units shown.

In the overlay panel's code, two FFT routines copy the sample array into a buffer from `fftw.malloc` and build a plan. One builds a real-to-real `RODFT00` plan with `fftw.r2r_1d`. The other builds a forward complex plan with `fftw.dft_1d`. Both use a plan size of `fft_length / 2`, run the plan in place and copy the result back out. The code names `fftw`, `fftw_kind`, `fftw_direction` and `fftw_flags` without qualification. Those types live in the sibling `UltraWave_Suite.CustomUIControls.FrequencyDomainPanel` namespace, and this file only imports `SpecialFFTFunction` from there, so the names do not resolve. The unit-label code in the companion file has the same kind of problem: it compares `m_SpecialFFTFunction` against `Utilities.Utility.SpectrumComputationType.Default`, but the field is a `SpecialFFTFunction`, so that comparison has to use `SpecialFFTFunction.None`.

I could import the whole FrequencyDomainPanel namespace. That namespace also holds a class named `FrequencyDomainPanel`, and the existing alias already reaches it by its full name. A blanket import would probably make short names ambiguous against the overlay's own types. So I add one alias for the `fftw` class and qualify the enum values through `FrequencyDomainPanel.` at the two call sites. The plan sizes, the buffer handling and the execute/copy sequence stay as they are.

This does not change any behaviour. A test should still confirm that for a fixed input both overlay transforms give the same output as the single-panel versions. It should also confirm that the accelerometer unit label appears when the special function is `None`. I still need to check other overlay files for the same unresolved FFTW names.